On Android, the custom transition animation chosen for a page is ignored until the page's TransitionType property raises a change. Pages that set it up front, before navigation, fall back to the default animation. Each push or pop should use the page's current transition type.

Today `_transitionType` on `TransitionNavigationPageRenderer` starts at `default`. Its comment says it changes only when the TransitionType property raises a change. `SetupPageTransition` then switches on that cached field. If the value is set on the page before any property-change notification reaches the renderer, the cached field stays at its default. The first transitions then use `TransitionType.Default` instead of the custom animation.

I will call `UpdateTransitionType()` at the start of `SetupPageTransition`, so the field is refreshed right before the switch, and I will rewrite the field comment to match. Probably that method reads the value from the current page, and I still need to check which page it reads on a pop. I keep the property-change path as it is. A test should push a page whose transition type is set beforehand and check that the custom animation applies on the first push.